The help-list test (two customers are listed, sorted on a column-header click, and the picked one's record number comes back) sits inside the print test class, where it does not belong. It also only covers an unfiltered search with UseKind off. Anyone who later adds a condition and the list shows a "nothing found" message box would see the run hang. I want the help-list behaviour tested in its own class. That test should cover a search with a condition and the kind option on, and it should never block on a dialog. The print tests should contain only print tests.

Today CorePrintTests holds HelpListListsSortsAndReturnsThePickedRecord next to the print-preview tests. That test calls the class's private NewDataFolder, which makes a temp folder named "coreprint_" plus a GUID and sets up ClsPub_PgInfo the way Cls_Main_Init does. It then writes customers "000002" and "000001" through ClsPub_DataFile.Write_DataFile and opens SFrm_HelpList with SearchInfoNo 0 and UseKind False. It clicks Btn_SearchData and polls LV_Data up to 51 times, 100 ms apart. After that it invokes ListView's non-public OnColumnClick for column 0, checks the first two rows are in ordinal order, selects row 1, presses OK, and compares SearchKeyList(0).Int64_RecodeNo to the record number written for that customer.

The problem is partly about where the test lives and partly about what it covers. A help-list test has nothing to do with printing. Leaving it in CorePrintTests makes both areas harder to find and extend. The existing test also only runs the search with no condition and with the kind option off, so the filtered path the master programs actually use goes unchecked.

I plan to move the test into a class of its own and drop it from CorePrintTests entirely, so it does not run twice. The data folder setup is the tricky part to share. I could copy NewDataFolder into the new class, or pull it into a base class or fixture. A copy would drift from the Cls_Main_Init-style setup the next time either one changes. A shared base class would touch every test class for one helper. The smallest step is to make NewDataFolder Friend instead of Private and keep its body as it is, so the new class can call CorePrintTests.NewDataFolder through a thin local wrapper. The print tests that already use it stay the same.

In the new home, the test sets UseKind to True and fills the first search row. Per the comment, combo index 4 means "item is 000001 or greater", with the text "000001". Both written records satisfy that, so the count of two still holds. The risk with a condition is a message box, for example when nothing is found. That would run a modal loop, and the polling never gets control back. So a WinForms Timer running every 300 ms closes any open form whose type name is "MessageBoxForm", and the test stops it once the assertions are done.

A few edge cases need care. Write order is deliberately reversed ("000002" first) so that sorting has real work to do. The expected customer for row 1 is read back from that row's subitems rather than assumed, because the column being sorted may not be the code column. The timer must be stopped before the form is disposed so it does not fire into later tests. It probably also needs to live only for this test, since it closes any message box it sees.

The test should pin down four things. Exactly two rows appear for the condition. A header click leaves rows 0 and 1 in ascending ordinal order. OK sets DialogResult.OK. SearchKeyList holds a single entry whose record number matches the one written for the picked customer.